The welcome page's code-behind assigns the error message it builds in its two catch blocks to local variables that are never read, so the build reports unused-variable warnings. The warnings should go away, and the page should behave on failures exactly as it does today.

Both catch blocks in the welcome page call Helpers.ExceptionHelper.GetExceptionMessage with the exception and a fixed text. One text is for initialization and the other for navigating to the walkthrough page. Each result goes into a local named message that is never used. The comment says failures turn into a message and do not propagate, and the catch itself already stops them propagating. The local is dead, and the compiler flags it. I keep the calls and drop only the assignments. The helper probably has side effects such as logging, so deleting the calls could change behaviour. Showing the message to the user would be a new feature, and that is not what is asked.

The same cleanup fits the related warnings. In the email check the MailAddress construction only matters for whether it throws, so its unused addr local can go too. The redundant FileImageSource casts on the eye icons look removable as well, but that depends on the type of the Brand image properties, which I still need to check. A test should pin down that a failure during initialization or navigation is still swallowed and the page still appears.